Gameplay tests currently drag and touch cards through helpers that each test file writes for itself. This duplicates the input sequence and ties the tests to private details instead of to what a player does. I want one shared way for any test to drag a card onto the local field, or to press and release on a card, addressed the way the host's typed input names board cards.

Right now the match tests call their own static Drag(game, card) and Touch(card) helpers. The tutorial tests still use reflection to wire the scene together. Now that a shared board scene builds the rows, the field collider and the leaders' spawn points, tests can go through the host's pointer input like a real finger. So I'm putting the gestures on the game test base. Name(card) builds the string the host uses to find a card: the card's id, then its row. A leader's HERO row becomes LOCAL_HERO or RIVAL_HERO depending on card.who, because a bare HERO would be ambiguous.

Drag presses on the card, runs frames, moves the pointer to "LocalField", runs frames, then releases with Input.SetMouseButtonUpForNextFrame. Touch is a press and a release, which gives the card its OnMouseDown. I'm keeping the frame waits short and fixed, though they probably need tuning once the drag controller runs. The match tests switch to game.Drag and game.Touch. A test should check that a dragged unit leaves LOCAL_HAND and shows up in LOCAL_FIELD, and that touching an offered card is registered.